Reading the game settings singleton takes a long generic expression, SingletonScriptableObject<GameSettings>.Instance, at every call site in LevelingManager, ComboManager and MaterialColorSchemeSetter. It makes the logic hard to read. Callers should reach the settings simply as GameSettings.Instance, with gameplay left unchanged.

Today LevelingManager reads pointsToNextLevel in the scoring path. When a level is reached, it reads colorChangeLevelInterval and, if the level is a multiple of it, calls SelectNewColorScheme. Each of these goes through the fully qualified generic base, SingletonScriptableObject<GameSettings>.Instance. ComboManager and MaterialColorSchemeSetter repeat the same long form. GameSettings probably derives from SingletonScriptableObject<GameSettings>, so C# already lets the inherited static Instance be reached through the derived type name. I still need to confirm that inheritance before relying on it. I am choosing this shorter form over caching the settings in a field, because a cache would change when the asset is first resolved. I am also not adding a using alias per file, which would add noise of its own.

The rewrite resolves to the same object, so behaviour stays identical. That includes the level-up threshold check using >=, the score reset after LevelUp, and the color change when currLevel modulo the interval is zero. An interval of zero still throws DivideByZeroException, as the existing comment notes. Every call site in the three files needs the same edit. The column alignment in MaterialColorSchemeSetter's switch needs redoing too. A test should pin that GameSettings.Instance and the generic-base accessor return the same asset, and that level-ups and color changes fire at the same scores and levels as before.